The scripted test host can tap buttons, press, release, wait and show, but it cannot put text into an input field. Scripts therefore cannot drive any screen that needs typed input, such as a name entry. I want a script line that fills a named, active input field with given text. It should report clearly when no such field exists, and the usage message should list the new line.

Host's line handler switches on a command word. Right now "tap" calls Tap(arg) and returns an error string naming the button when it finds nothing. The other commands simply update touch state or wait. Nothing touches an InputField. I'll add a Type(name, text) method that works like Tap. It finds an InputField by gameObject name, limited to objects active in the hierarchy. If none is found it returns false. Otherwise it sets field.text directly and calls Frame() so the UI reacts before the next line runs. Setting text directly is simpler and more predictable than faking key events through the touch-phase path that Down and Up use.

For parsing, the first space splits the field name from the text, so the text itself can contain spaces. Appending a space before Split(' ', 2) means a bare "type NAME" still produces two parts, and the text becomes empty after Trim. Trim also strips leading and trailing spaces from the text. The usage string in the default branch has to gain "type NAME TEXT". Tests should cover multi-word text, a missing text, and an inactive or unknown field returning the "no active input field named" message.